The file storage service, along with neighbouring service classes, is cluttered with pointless temporary variables that are assigned and returned on the very next line. This makes simple pass-through methods harder to read. The wanted result is cleaner code with identical behaviour.

In this storage class, Exists (both overloads), Read (both overloads) and the last-write-time lookup each store a call's result in a local named tempResult and return it on the next line. The local adds nothing. It is never inspected, logged or changed, so returning the call directly reads better. I am not touching the try/catch around File.ReadAllText or around the last-write-time lookup, and the IOException handling that logs and returns default stays exactly as it is. Behaviour, nullability and exception flow are unchanged.

The same pattern appears in the UTF-8 encoder and the snapshot service, so I'll clean those up in the same pass. There I'll also fix unclear names, such as the misspelled snapshotMetada and currentCachedFiles, which really holds snapshot files. No new test is needed. The existing tests for Exists, Read and the write-time lookup, including the IOException path, should pass unchanged. If any of those paths lack coverage, it is worth checking.